When a finger slides off a touched object onto another collider, the object drops the finger but never receives OnTouchUp, so things like the slider knob keep acting as if held. Releasing should also detect the button reliably with the same reach as tracking.

Right now, while a finger is being tracked, each frame I raycast forward 30 units from the last touch point. If that ray hits a transform whose name differs from ours, I just set fingerId to -1. The object silently loses the finger and no OnTouchUp is ever sent. Receivers that reset state in OnTouchUp, such as the slide button's horizontal axis, are left stuck. The fix is to send OnTouchUp with the finger id before clearing it, the same way the normal release path does. I also see that the release check for OnTouchUpAsButton uses a 10-unit ray while tracking uses 30. I'll make both 30 so a release is judged at the same depth as tracking.

One edge case: after a slide-off, fingerId is -1, so the release branch is skipped. That means there is no duplicate OnTouchUp and no OnTouchUpAsButton, which is right. A test should press the knob, slide onto the red button, and assert that SlideButtonController.horizontalAxis returns to 0 while the finger is still down.